Two problems on the music pop-up page. Clicking the Album, Artist or Genre button does the wrong thing: the filter is cleared when the button has no value and left alone when it has one, which is backwards. Clicking a button that shows a chosen filter should clear it; clicking an empty one should not. Separately, the playlist box fails to load when two visible playlists (shared with everyone or made by this user) have the same name. Both playlists should appear, each pointing to its own ID, so users can still pick either one.

In ButtonAlbumClicked, ButtonArtistClicked and ButtonGenreClicked, the first branch resets state, for example setting ButtonAlbum.Symbol to "tmi-disc" and ButtonAlbum.Text to "". That branch is guarded by the button's Text being empty or null. So the reset runs when there is nothing to reset, and a button that holds a value falls through to the other branch, which probably opens the picker again. The fix is to invert each guard to "Text is not empty and not null". I keep the two explicit comparisons instead of switching to string.IsNullOrEmpty so the condition stays as close as possible to the current form. I still need to check the else branches to confirm they are meant for the empty case.

refreshList builds a Dictionary keyed by playlist Name, with the ID as the value. The query only filters on ShareWithAll=1 OR Creator=@creator and Name IS NOT NULL, so nothing prevents two visible rows from sharing a name, and Dictionary.Add throws on the second one. One option is to key by ID instead, but then the binding to DataTextField "Key" and DataValueField "Value" would have to swap. Another is to make names unique by adding the ID to them, which changes what users see. A List of KeyValuePair<string,string> keeps the Key and Value properties the binding already reads, allows duplicate names, and preserves row order. The summary comment also needs updating, because it currently describes the throw on Add.

With duplicate names the entries share display text but carry distinct values, because the IDs differ. Selection by value should therefore still resolve to the right playlist. Any code that looks an item up by its text would be ambiguous, so that still needs a look.

A test should cover three things. First, two visible playlists with the same name both bind to the list box with their own IDs, without an exception. Second, clicking each of the three buttons while it holds a value clears it. Third, clicking a button while it is empty does not take the reset path.